The fragments that catch exceptions show the shared error dialog by passing the literal id 999 to Activity.ShowDialog. The comments that go with these calls also speak of "dialog 999". The bare number hides what it means, and it has to stay in step by hand with whatever the hosting activity handles. Every fragment should reach the error dialog through one named id that lives with GlobalHelper's other error state, and the comments should say "the error dialog" and not quote a number. While this file is open, it also needs a dead using removed and a misleading local variable name fixed.

In this fragment, two catch blocks build GlobalHelper._lastErrorMessage from the exception message and, when there is one, the inner exception message. They then call Activity.ShowDialog(999). The doc comment on Validate and an inline comment both call the target "dialog 999". The number carries no meaning where it is used. Its only contract is that the hosting activity recognises it and shows _lastErrorMessage, and nothing at the call site ties the two together.

The fix is to give the id one name on GlobalHelper, _error_Dialog, next to _lastErrorMessage, since the two always travel together. Every fragment already imports WFAndroidMobile.Helpers and writes to GlobalHelper in the same catch block, so a named value there costs no new dependency. I considered a per-fragment constant or a private field, but that would just copy the magic number into many places. A value in the activity would force fragments to cast to a concrete activity type, which is the kind of coupling I'm removing elsewhere: one fragment already casts to MainActivity only to call StartActivity. I will confirm that the activity's dialog-creation override compares against the same GlobalHelper value rather than its own 999. Otherwise the rename could quietly stop the dialog from appearing. The value itself should stay 999 so nothing changes at runtime.

The same replacement has to reach every fragment that calls ShowDialog(999): the login fragment, the routing-history fragment, the form-building fragment, the inbox and transaction fragment, and the others. Any comment that mentions "dialog 999" needs rewording too. After the edits I'll search the whole project for a bare 999 so none is missed, including in activities.

The file also has smaller problems. In all four picker click handlers, the FragmentManager local is named managerFrom, even in btnTimeTo_Click and btnDateTo_Click, where "From" is simply wrong. I'll call it fragmentManager everywhere. The using for WFCoreLib.Interfaces looks unused here. Before removing it I need to check that no type in the file resolves through it, since a wrong removal only shows up as a build error. The other fragments have similar cleanups: unused usings, a leftover ctr counter, raw attribute ints such as 16842818 replaced by Android.Resource.Attribute.TextAppearanceSmall, and vague locals like bm2 and main renamed.

For edge cases: ShowDialog runs only inside catch blocks, after _lastErrorMessage has been set. The ordering doesn't change, so the dialog still reads a fully built message. Activity could be null if the fragment has been detached. That risk exists today and this change doesn't touch it. Switching the argument from a literal to a named value doesn't change when the call happens.

A test should confirm that GlobalHelper._error_Dialog equals the id the activity's dialog factory handles. Ideally it drives one failing path, such as the save path in this fragment, and checks that the error dialog appears with the text from _lastErrorMessage. A build plus a project-wide search for 999 in ShowDialog calls covers the rest of the mechanical part. For the pickers, a quick manual tap on each of the four date and time buttons will confirm the dialogs still open under the "timePicker" and "datePicker" tags.